When two clients save with the bulk update or bulk delete path at the same time, they get in each other's way. If one client's save is still inside its transaction, for example because it is waiting on a row another connection has locked, a second client saving completely unrelated rows cannot finish. It stalls or fails until the first save ends. Saves from different clients should be independent. One client's slow or blocked save must not hold up or break another client's save when they touch different rows.

Right now both bulk paths in SaveUseBulk stage their rows in a table named ##bulkUpdateTable. The update path creates it with SELECT … INTO ##bulkUpdateTable FROM the target table WHERE 1 = 0. It then fills it through SqlBulkCopy on the same connection and transaction, runs UPDATE T1 … INNER JOIN ##bulkUpdateTable T2, and drops it in the same batch. The delete path repeats the create and fill steps, then runs a DELETE join and drops the table.

The double hash is the problem. A ## table is global, so every session on the server sees the same single object. Client A creates it inside its transaction and then sits waiting on a locked row during the UPDATE. While A waits, the table exists and A's transaction holds it. Client B then runs the same SELECT … INTO ##bulkUpdateTable. B either collides with an object that already exists or blocks on A's locks. Either way, B's outcome depends on A even though the rows they touch are unrelated. The behaviour looks like row contention, but the real cause is a shared staging table name.

I want each save to have its own staging table. The smallest fix is to use a local temp table, #bulkUpdateTable, in all six places: the create, the bulk-copy destination and the join-plus-drop in both the update and delete paths. A local temp table is scoped to the session, so two connections can each hold one with the same name. Another option would be to keep the global table and give it a unique suffix, such as a GUID, on each call. That means threading a generated name through every statement, and it still leaves a server-wide object around if a drop is missed. The local table gets isolation from the session itself.

This depends on one thing: every step has to run on the same session. SqlBulkCopy is built from the same sqlConnection and sqlTransaction, so it will see the table. The create command sends plain interpolated text with no parameters, so it should run as an ordinary batch, and the temp table should outlive it. If parameters were ever added, the statement would probably run under sp_executesql, and a # table created there would vanish when that call ends. That is worth keeping in mind. Within one save, the update path drops the table before the delete path creates it again, so running both paths in sequence still works. If a failure happens between create and drop, the creation is probably undone by the transaction rollback. Either way it now leaks only into that one session, not the whole server. I'll still check what the catch blocks do.

The test should reproduce the stall directly. Another connection locks one row in an open transaction. The first save targets that row and is left waiting mid-transaction. The second save, on a different row, must then complete within a short timeout. After the lock is released, both saves should succeed and both rows should hold the new value.